Several job helpers use local variable and parameter names that don't match what they hold. In this file, the decrypted SiccSetting JSON is held in `_config`, a name that looks like a field. The query template passed to `ReplaceQueryParameter` is called `s`. Readers have to trace each use to learn what these values are. They should be renamed to say what they hold, with behaviour left exactly as it is.

In this file, the constructor-side config load reads the encrypted SiccSetting string into `config` and decrypts it into `_config`. It then deserializes that into `DataMigrationSettings`. The leading underscore reads like a private field, and it sits next to `config`, which makes it easy to mix the two up. I'll call it `configJson`, since it is the decrypted JSON text. `ReplaceQueryParameter` takes the SQL template as `s`. I'll call it `query`, which matches what the body does: it replaces `<<enddate>>`, `<<MealCount>>` and `<<Dollar>>` in it. `ReplaceQueryParameter` is private, so only code inside this class passes arguments to it, and all of those calls are positional.

This is part of a wider naming cleanup across the job helpers: `sites`/`site`, `script`, `query`, `sql`, `baseUri`, and dropping the misleading `Async` suffix on synchronous fetch methods. I'm keeping it to renames only. I won't touch placeholder case sensitivity, date formatting, or how the empty-config branch leaves the shared connection string alone. The existing comments still describe that behaviour. No test needs to change. The build passing is the check, and any existing test of the placeholder substitution should still pass unchanged.